The album core coclass types, such as MIDERIXPhotoItemClass and MIDERIXPlaylistItemClass, are each closed in one declaration. That makes it awkward to group their shared base interfaces and the matching coclass interfaces in a separate source file. We want each class to be extensible from other files, with the same COM identity, dispatch IDs and behavior as today.

Right now MIDERIXPhotoItemClass and MIDERIXPlaylistItemClass are plain public classes. They carry ComImport, ClassInterface(None) and the ComSourceInterfaces/TypeLibType attributes, and they implement ICPSItem together with their coclass interface and ICPSAlbumCoreEvents_Event. I am adding a new file that gathers the base interfaces, such as ICPSItem, and coclass interfaces whose CoClass attribute names these ...Class types. Later work will probably need to add members or attributes to the classes from outside their current files, and C# only allows that if every declaration is marked partial. So I am adding the partial modifier to both classes here. The same applies to the album, archive, bin, clipboard, device, root, search-results and shoebox classes in the other files.

The modifier changes nothing in the compiled type. The attributes, the DispIds and the interface list all stay as they are. One thing to check is that any future partial half does not repeat an attribute or interface in a way that conflicts with this one. A test should confirm that creating each type through its coclass interface still works, and that the GUIDs and DispIds are unchanged.